In the minion projectile's explosion code, the locals are named levelMask and surroundingPlayer, which misdescribe what they hold: a layer mask for layer 11 and every collider caught in the blast. Give them accurate names so the area-damage logic reads correctly. Behaviour must not change.

When the projectile explodes, it moves the explosion particle system to its own position and emits 10 particles. It then builds a mask from 1 << 11 and calls Physics.OverlapSphere with radius 5. Each collider found gets GetComponent<Health>().TakeDamage(50, …). The mask is named levelMask, which suggests level geometry, but it is a layer mask. The result array is called surroundingPlayer, a singular name that implies it only finds the player, yet it holds every collider on layer 11 within the radius. I'm renaming them to layerMask and surroundingEnemies and updating the Length checks and the indexing to match. This is a naming cleanup done alongside similar renames elsewhere.

I'm deliberately not touching the logic. The radius, the damage value, and the TakeDamage arguments stay as they are. The existing comment already states the assumption that every collider on layer 11 carries a Health component, so I'm not adding a null check here either. Since nothing observable changes, a compile plus a quick check that the explosion still damages nearby targets is enough.